The chiller editor closes when OK is pressed even if the COP profile has no points, or has two points with the same X value. The result is an unusable curve. OK should instead warn the user and keep the dialog open until the profile is valid.

As I understand it, btnOK in frmChillerEditor dismisses the form without checking the list of COPPoint it edits. Pressing btnClear and then OK leaves the caller with an empty profile. Pressing btnAdd twice probably produces points that share an X value, since the test expects a duplicate after two adds, and OK accepts that too. Anything that interpolates COP against X will likely fail or act ambiguously on such data. The form appears to edit the caller's list in place: the test changes points(0).X from outside and expects the form to see it. So the check has to run on the list as it stands when OK is pressed, not on a snapshot.

I plan to validate in the OK handler. If the list is empty, or any X value appears more than once, I show a message and keep the dialog open. Checking once at commit is better than blocking btnClear or btnAdd, because those are legitimate intermediate steps while editing. The test should cover both refusals: the dialog stays visible each time, and exactly two messages appear. After the duplicate is fixed, OK should succeed, and the final X values should read 40 then 100.